There is no read-back type for a site's KPI: the API has nothing to return a KPI with its name, description, translations, red/amber/green ranges and what it tracks. `KpiTargetDto` also derives from an `AbstractKpiTarget` base that probably does not exist yet, so the code cannot be built until it does.

In this namespace `KpiTargetDto` already inherits from `AbstractKpiTarget` and implements `AggregateDto` and `HasTags`. The DTO just above it exposes a `Tags` list of `TagDto`. Nothing here describes a KPI as a whole when it is read back. I need a class with `Id`, `Name` and `Description` plus lists and objects for translations, RAG ranges and the tracked item. The types `KpiTranslationDto`, `RedAmberGreenDto` and `TrackedDto` probably live elsewhere and still need a check.

I am adding the new KPI class as an `AggregateDto` so it matches the other aggregate DTOs. I am adding an empty abstract `AbstractKpiTarget` here, next to its only user, rather than giving it members I cannot yet justify. One oddity needs a look: `AggregateDto` appears as a second base type on `KpiTargetDto`. If it is a class rather than an interface, `KpiTargetDto` would not compile. The code that fills and serialises the KPI type still has to change too. A test should check that a KPI round-trips with null and empty translations and a missing RAG.